The P-256 curve has no test yet that checks its arithmetic on a caller-supplied point or its handling of compressed public keys (x coordinate plus a parity byte for y). Add coverage that checks point products against independently computed values, unpacks a compressed key correctly, and rejects a parity byte other than 0 or 1 with a bad-key error. This guards against silent regressions in key agreement.

The nearby tests cover signing and verification and the size check on the group order, but as far as I can tell nothing pins P-256 scalar multiplication of a point the caller passes in, or the 33-byte compressed form where the last byte carries the parity of y. I'll load the curve with ECpCurveData.LoadCurve(2), which is probably P-256, and take its generator as an uncompressed 64-byte x‖y. First I'll check that SharedSecret with scalar 2 returns the x coordinate of 2G, a value computed elsewhere. Then I'll take the x of 0x89ABCDEF·G, put it in the first 32 bytes of a compressed buffer, and multiply by 0x01234567. That second step only works if y is rebuilt correctly from x and the parity byte.

The parity byte stays 0 from the zeroed array, which I assume matches the parity of that point's y. That assumption needs checking against the expected value, since the wrong parity would give a different but still valid-looking x. For the edge case I'll set the parity byte to 2 and require an ECException whose ErrorCode is ECErrorCode.BadKey. The Hex helper seems to exist already in this class, so no other file needs to change.